The test helpers that build and connect a Machine always use the IP as the machine's name. That means a test cannot check behaviour that depends on a real name, such as the "(Legacy Mode)" connection message for a named machine like D-Mon-22. The helpers should accept an optional name.

Right now NewMachine passes the ip string into the Machine constructor for two positions, so the machine's name is always its address. Connect builds on NewMachine with the default WebSocket mode and then waits for IsInitialized, a CurrentPreset and a positive SamplingRate. A job test connecting a legacy Telnet machine wants the message to read "Connected with D-Mon-22 (Legacy Mode)", so the name has to differ from the address.

I'll add an optional name parameter that defaults to null and pass name ?? ip, so every existing caller keeps the ip-as-name behaviour unchanged. Connect gets the same optional parameter and forwards it. Because name comes after mode, Connect spells out ConnexionMode.WebSocket explicitly. A test should check that a named Telnet machine reports its name in the connection message, and that an unnamed one still reports its IP.